In the compatibility analyzer, the "恋愛・結婚" row uses a local named `d1` to mean "the star from A to B is YanNian". The name says nothing, so a reader has to trace it back to understand the score bonus and the message choice. It should carry a descriptive name, and the row's scores and text must stay exactly as they are.

Right now the love row computes `d1` as `pei.StarAtoB == EightStar.YanNian` and uses it three times. It picks +10 over the auspicious +4 or the fallback −3 for the clamped score. It does the same for the unclamped value passed to `Grade`. It also chooses the "延年の和合配合" message. The comment above the row already explains the subtle part: the flag looks only at the A→B direction, while `IsAuspicious` needs both directions. `d1` hides that one-directional meaning. I'm renaming it to `yanNianAtoB` so the direction appears at each use site and matches the comment.

I'm keeping this a pure rename. The expression could be folded into a helper, or the duplicated `score + (...)` could be hoisted into a shared variable. That would alter structure beyond the naming problem, so I'm leaving it. The clamp bounds of 5 and 99 and the message strings stay untouched. Because the variable is local, nothing else in the file depends on it. Existing tests of the love row's score, grade and message should still pass unchanged, and no new test is needed.